The quiz has several bugs. A user with no stored answers reaches the results screen and gets a nonsense average instead of 0. The per-choice result bars are drawn with a fixed remainder rather than each choice's own percentage, so their proportions are wrong. If the user taps Skip or submits again while an answer is still being processed, the explanation popup and the recorded answer can belong to the wrong question. The same answer can also be counted twice. Incorrect-answer explanations show raw line-break markup. Answers should always be recorded against the question actually answered.

On the results screen, averagePercent is computed as 100.0 / userAnswered * userCorrect across every stored answer. When nothing is stored, both values are 0. The division gives infinity, multiplying by zero gives NaN, and rounding NaN and casting it to int does not give a sensible percentage. I'll guard for userAnswered == 0 and return 0 in that case, and extend the comment next to the 40/30 = 75 example so it covers the zero case too.

In AnswerSubmitted, each result bar is a two-column grid. The first column is ChoiceNPercent stars, and the second is 100 - remaining, where remaining is a local hard-coded to 75. So every bar's remainder is 25 stars whatever the percentage, and a choice at 10% fills over a quarter of its bar. The remainder should be 100 minus that choice's own percentage, which makes the two columns of every bar add up to 100. Once that's done, remaining has no other use and can go.

The bigger issue is ordering around the await in the sound setup. Everything after that await reads this.quizQuestions[this.currentQuestion] again: the explanation image, the explanation, the correct-answer switch, and the ID passed to Utilities.QuizAnswered. If Skip advances currentQuestion during the await, the popup describes the next question and the answer is stored under the wrong ID, which also skews the stored average. I'll take a local QuizItem question at the top of the method and use it for everything after the await. The code before the await, such as the correct comparison and the bar labels, runs synchronously, so it is unaffected, although it could use the local as well.

Also, currentQuestionAnswered is set, and Skip relabelled to Continue, only at the end of the method, after the await. So there is a window in which a second tap probably gets past the tap guard, submits again, and may bump correctAnswers twice. The comment beside the correctAnswers increment relies on the guard allowing a single submission, and this window breaks that. I'll move that block to just before the sound setup. Its behaviour stays the same: Continue replaces only the text "Skip", so on the last question the button keeps Finish. Moving it does not change the popup, and the answer is still recorded before LaunchPopup is sent.

The incorrect popup appends answerExplanation raw, so any break markup in it appears in the text. I'll run it through Utilities.ReplaceBRwithNewline and trim leading and trailing newlines, so it doesn't start with extra blank lines after the existing "\r\n\r\n" separator. I still need to check whether the correct branch formats its explanation the same way, so both popups read consistently.

Another quiz element has the same AnswerSubmitted shape, with an await before the popup and QuizAnswered. It needs the same captured-question treatment for its explanation, the correct-answer switch and the recorded ID, and I'm applying that alongside this change.

Tests should check the following:
- The average is 0 with no stored answers and still 75 for 40 answered with 30 correct.
- Each bar's two column widths add up to 100 and follow its own choice percentage.
- Advancing currentQuestion during the await still records the original question's ID and shows its explanation.
- A second submission during the await changes neither correctAnswers nor the stored answers.
- On the last question the button text stays Finish.
- Explanation line breaks display correctly in the incorrect popup.